Three behaviours need to be pinned down by tests. A save file that is cut short, as when the app is killed mid-save, should still let the game start normally and reach the logo. Tapping the painting should register its zoom click behaviour exactly once. And the snowglobe's debug shake key should start snow even with the default, equal minimum and maximum shake limits; today that setting divides by zero.

The save test covers versions and part counts up to version 8 with 7 parts, but it only sends "frames 5" and quits. It never checks that the game actually got anywhere after loading. A version 8 file holding only 3 parts is the realistic truncation case, so I want it in the theory, and I want it to assert that the logo shows after a longer run of 40 frames. The existing checks after Quit still apply: the saved version comes back as "8", and loaded is Math.Min(_parts, 6), so a short file should simply keep what it had.

The painting test asserts that the painting moves off "512 384" and returns after 90 frames. It says nothing about how the tap was dispatched. I'll keep the tap output in a variable and use Assert.Single on its log for "clicked on object with click behavior zoom to". That catches both a missing click and a doubled one.

In Snowglobe, the rate increment divides by (maxShakeDiff - minShakeDiff). The comment itself admits this is zero with the default equal values, which probably poisons emissionRate with an infinite or NaN value. Changing the defaults would hide the problem instead of fixing it. So I'll keep the proportional formula and clamp the divisor with Mathf.Max to a tiny positive value. With equal limits, any shake above the minimum then drives the rate quickly to the maximum.

The engine test already waits until emission stops. I'll extend it: set maxShakeDiff equal to minShakeDiff, press Space, run one frame, and assert that enableEmission is true again.